The XML-loaded data classes (images, models, scenes, document, platform and achievement references) come back from deserialization with their `src`, `name`, `href`, `slug`, `id` and `description` values empty or at their defaults, even when the XML sets them. Anything that reads these references therefore gets nothing useful. These values should load from the XML files, and serialize back out, so the content they point to can be found and used.

Each of these classes declares its data as a public readonly field. Most carry `[XmlAttribute]`, and `DocumentRef.description` is a plain element. Each also has a parameterless constructor, several of them marked `Obsolete` with error set to true so that only the serializer uses them. The problem is that XmlSerializer only maps public fields and properties it can write. Readonly fields are skipped both when reading and when writing. So the serializer builds the object through the parameterless constructor and leaves `src`, `name`, `href`, `slug`, `description` and the `TPlatformType id` unset. The same happens to every subclass of `IImage`, `IModel` and `IScene` covered here.

The fix is to drop `readonly` on these fields. I could switch to properties with private setters, but XmlSerializer needs public setters too, so that gains nothing. Implementing IXmlSerializable by hand for each class would keep them immutable, but it is a lot of code for simple attribute data. Plain public fields match how the serializer is already meant to work with these classes. The cost is that other code can now change these values, which I accept for data-transfer types like these.

`PlatformRef.id` is an enum, so a missing attribute still leaves it at the enum's default. The alias for `TPlatformType` in a consuming script is being removed alongside, and how that type gets resolved there still needs a look. A test should deserialize a small XML sample for each class and check that every field is filled in. It should also serialize an instance and confirm the attributes and the description element appear in the output.